Several shared enums in eXPorter2Common do not recognise names that callers and stored or imported data use for existing values. For example, upper-case graph and arrow type names, singular time units, grid layout names like Grid2x3, speedo styles like Progress, and selection-state words like Selected cannot be resolved. Values that use these names fail to map, or map to the wrong value. Each such name should resolve to the value it stands for, and existing numeric values must stay the same. Two new scorecard column kinds for KPI names are also needed, with values that do not clash with the existing ones.

Right now these enums accept only their declared names plus the aliases already listed. EArrowType has only standard and triangle. EGraphType has only the eight camel-case members. ESpeedoType has change, diffTotal and diffSmooth. ETimeUnit has plural forms and short forms like Hr and Wk, but not Hour, Week, Month or Year. EDisplayGrid has the sixteen hNvM members and nothing else. Any name outside these sets probably fails when it is parsed from text or data, so the caller gets an error or has to fall back to a default.

I want aliases, not new members and not mapping code at each call site. Most of these files already use the alias pattern heavily, as EAddUserResult and EImportType show, so adding Name = existing follows the existing style. Every alias points at an existing member, so no underlying value moves. I put the aliases after the declared members so that the automatic numbering of the real members stays as it is. This matters most for ESelState3. Its comment depends on yesAndDisabled being -2, which makes noAndDisabled -1, no 0 and yes 1, so default(ESelState3) is still no. Present maps to yesAndDisabled, Disabled and NotApplicable map to noAndDisabled, and Unselected, NoneSelected and Deleted all map to no.

Some mappings are a judgement call, so I want to write them down clearly. In EDisplayGrid, Vertical1 to Vertical4 map to h1v1 to h1v4, GridAxB maps to hAvB, and Twelve maps to h3v4, which is the only layout with twelve cells besides h4v3. In ECanInitKpi, HasRows maps to notPossibleAnymore_ScoresExist and HasRowsRadKpi to initAlreadyExecuted. Both stay refusals, because the comment says only yes permits initialisation. In ELPVarIgnoreMode, IfNull maps to usedInCF and Ignore to usedInView. Targetted maps to linePoints in EGraphType. In ESpeedoType, Progress, Normal and Innovation map to change, diffTotal and diffSmooth in order. EAddRelationResult gets added = ok.

EScColumnType is the one place where I add real new values and not aliases. The comment warns that values are scattered up to 29 (ChangeSpeedo is 27, and DiffSpeedo and DiffSmoothSpeedo follow it) and that C# allows duplicates. So I give artKpiName1 and artKpiName2 the explicit values 30 and 31. I do not rely on auto-increment after DiffSmoothSpeedo. I checked them against every explicit and implied value in the list: 0–22 come from the sequence plus the resets at 4, 14, 17 and 18, and then 23–29 follow. Neither 30 nor 31 is taken. Anything that switches over EScColumnType probably needs a look, to decide how these columns render.

One risk is Enum.ToString. When a value has several names, the name .NET returns is not specified, so adding ARROW next to standard, or LINE next to line, could change the text that some code writes out. The comment about DataContractSerializer writing EnumMember values by name makes me want to check whether any of these enums are serialised or formatted by name, and whether that output is compared anywhere. Case-insensitive parsing of TRIANGLE or LINE resolves to the same value as before, so parsing itself does not become ambiguous.

A test should parse each new name and check its underlying value against the intended target. It should check that the existing members keep their numeric values, that default(ESelState3) is still no, and that artKpiName1 and artKpiName2 are 30 and 31 and differ from every other EScColumnType value. A round-trip check through whatever serialiser these enums use would show if the new aliases change any output.